The handler-removal loops in the COM event provider classes, such as InspectorsEvents_EventProvider, use a loop counter with an unclear name, `num`. This makes the scan over `m_aEventSinkHelpers` harder to read and review. The counter should have a name that says it is the position in that list. Behaviour must not change.

Today the remove path for NewInspector reads `m_aEventSinkHelpers.Count` into `count`. It then walks the list with a counter called `num`, casting each entry to InspectorsEvents_SinkHelper. When it finds a sink whose `m_NewInspectorDelegate` equals the handler, it calls `RemoveAt` at that position and then `Unadvise` on the sink's cookie. If other sinks remain, it keeps the connection point; otherwise it clears `m_aEventSinkHelpers`. If nothing matches, it returns once the counter reaches `count`. The counter is only ever used as a list position, so I am calling it `index`.

I am only renaming, not rewriting the loop as a `for` or reworking the `while (true)` form. That keeps the control flow identical and easy to check. The same rename is needed in the matching loops of the Explorers, Items and SyncObject providers, and probably in other providers, so the naming stays consistent. No new test is needed. The existing add/remove tests should still pass, including removing the last sink, which clears the list, and removing a handler that is not registered, which returns once `index` reaches `count` without touching the list.